Several UI test classes each carry their own copy of "find the bag slot showing this item icon, tap it, wait for the item popup". The copies have drifted. Some skip slots that are not active and some wait before polling, while others do neither. The tests should share one consistent way to open an item's popup from the bag.

Today the step of tapping a bag item lives in several places. There is OpenPopup in the potential tests and TapSlot in the box and coupon tests. The nickname coupon test has it inline, and it also sits inside Attach and OpenUpgrade. Each selects BagSlot components from the bag's DraggablePanel.ShownList and takes the first whose ItemIcon sprite name matches. It taps SlotButton and then polls until ItemPopup.Control is active. Only the jewel version also requires the slot's gameObject to be activeInHierarchy. Some copies call Wait(2) before Until, and others do not. The versions without the activity check can probably hit a pooled row that is hidden but still in ShownList.

I'll add a public static helper next to OpenBag in the Play helpers. It takes the icon name and uses the strictest variant: it filters on active slots, waits 2 frames, then polls for the popup. That needs System.Linq in the file. Every copy becomes a call to it, and the now-unused private copies are deleted. The affected tests should keep passing. Each one still opens the right popup, and a case with a hidden slot that shares the icon should no longer be tapped.